The parameters of the UnZip helper have confusing names. "FileToUpZip" is a misspelling, and "ZipedFolder" suggests a folder that has been zipped when it is really the extraction destination. Callers reading the signature or IntelliSense can easily mix up the two arguments. Please give them clear, correctly spelled names. Behaviour must stay exactly the same, since this is purely a readability fix.

UnZip takes the archive path as FileToUpZip and the destination as ZipedFolder. It returns quietly if the archive is missing. Otherwise it expands environment variables in the destination, creates the folder if needed, opens the archive with a ZipInputStream, and combines each non-empty entry name with the destination. Entries whose full path does not start with the folder root from GetFolderRoot are skipped. The names are the only problem: one is a typo and the other reads as the source rather than the target. I'm renaming them to FileToUnZip and TargetFolder.

This is a rename only. Every use inside the method has to follow: the File.Exists check, the ExpandEnvironmentVariables reassignment, the Directory.Exists and CreateDirectory calls, File.OpenRead, GetFolderRoot, and the Path.Combine per entry. Positional callers are unaffected. Any caller that uses named arguments (FileToUpZip: or ZipedFolder:) would stop compiling, so I need to search the project for those. The doc comment above the method should be checked for any param tags that still carry the old names. Behaviour does not change, so existing tests should pass unchanged: missing archive returns silently, %TEMP% expansion still works, and entries that escape the target are still skipped.